The memory test behaviour has two fields whose names say nothing about what they do. One holds the download of the zip archive and is named just `w`. The other is a boolean named `xxxxxx` that decides whether the scene-load buttons are drawn. Anyone reading the unpack flow or the GUI code has to trace every use to work out what these are. They should get descriptive names so the download and the load-gating logic read clearly. Behaviour must stay exactly the same.

Right now the coroutine assigns a WWW for the archive to `w`, yields on it, and writes `w.bytes` to a timestamped zip path next to the unpack target before handing it to UnpackZip. The update path deletes that zip once `pack.Progress >= 1`, then disposes `w` and nulls it. Separately, `xxxxxx` starts true. LoadScene1 and LoadScene2 clear it before starting LoadResources, and it is set back to true after StopAllCoroutines when loading finishes. OnGUI only draws its content while it is true, so loads cannot overlap. The comments already explain this gating, but the name hides it.

This is a pure rename. I'm calling the WWW `zipWww` because it only ever holds the archive download. I'm calling the flag `canLoad` because true means a new load may start. I considered inverting it to something like `isLoading`, but that would flip every comparison and assignment and risks a logic slip. A rename keeps the meaning the same. I'm leaving the `== true` comparison as it is so this stays a naming change only.

Both fields are private, or default-private in the case of the flag, so no other file should refer to them. Unity serialization shouldn't be affected either, since neither field is public or marked serialized. Still, I'll search the project for the old names to be sure. Every use has to be renamed: the declaration, the assignment, the yield, the null check on bytes, WriteAllBytes, Dispose and the null assignment for the WWW, and for the flag the declaration, the OnGUI check, both LoadScene methods and the reset after loading. A quick manual check should confirm that the buttons still hide during a load and reappear afterwards, and that the temporary zip is still deleted once unpacking completes.